When cross tracking rests at one pixel and new data refits the value axis, for example after a larger quantity widens the profit range, the crosshair keeps showing the old value. It should re-read the value at its pixel on the rescaled axis.

Right now OnDataChanged only calls SetNewPosition with myCurrentPosition. SetNewPosition normalizes the point and does nothing when it equals the current position. When data changes but the mouse stays still, the normalized pixel is usually the same, so no recomputation happens. The axis range has changed, though, so the value under that pixel is now different and the displayed data goes stale. A second problem is that the new data probably invalidates the value scales, which are only recalculated on the next paint. Reading the value before that would still use the old scale.

My fix has two parts. SetNewPosition takes an optional dataChanged flag that skips the equality check. Before calling it, OnDataChanged measures the scales itself whenever Measures.ValueScalesValid is false. It does this through CalculateValueScales with a Graphics from the chart control, and only if that control's handle exists, since creating graphics without a handle would force the handle to be created. Mouse-move callers keep their current behaviour because the flag defaults to false. The comment's claim that the code "only an X change notifies listeners" needs a check on how it interacts with a forced refresh. The test puts the crosshair at a fixed pixel, raises Qty so the Y axis maximum grows past 50, and asserts that tool.Data.y equals YToValue at that pixel on the new scale.